The `EnumListItem` constructor takes its value and display text through parameters named `v` and `s`. Every enum list in the device model calls it with named arguments, so those cryptic one-letter names show up across many files and make the lists harder to read and review. The parameters should be called `value` and `label`, and every call site should use those names, including the diagnostic-category filter list (All, Failure, Function check, Out of specification, Maintenance required, Information). The lists must behave exactly as before: same positions, same numeric values, same localized strings.

This file builds an enum list of six `EnumListItem` entries for filtering by diagnostic category. Each call passes `position`, `v` and `s` as named arguments. Position 0 is "All" with 0x000000FF, position 1 is "Failure (F)" with 0x00000000, position 2 is "Function check (C)" with 0x00000008, position 3 is "Out of specification (S)" with 0x0000000C, position 4 is "Maintenance required (M)" with 0x00000004, and position 5 is "Information (I)" with 0x00000010. Each label is a `LocalizedString` built from the "DeviceModelResources" table with its own key and id. The code works fine. The issue is readability: `v` and `s` tell a reader nothing, especially next to a hex value and a long `LocalizedString`.

Because the calls use named arguments, renaming the constructor parameters to `value` and `label` breaks every call site that still writes `v:` or `s:`, and it breaks them at compile time. That is the useful part, since the compiler will point at every place that needs updating. I could keep the old names and only add comments, or switch the calls to positional arguments. Comments would not fix the unclear names, and positional arguments would lose the self-documenting form these lists depend on. So I rename the parameters in `EnumListItem` and update the callers in the same change.

In this file only the argument names change. I keep the hex literals, the positions, the resource keys, the ids and the English fallback text exactly as they are. Other enum lists in the same namespace also pass an `img:` argument with a `LocalizedImage`. That parameter keeps its name, so those calls only need `v`/`s` replaced. Mixed whitespace in some files, such as tabs and aligned columns, can stay. I still need to search the whole project for any remaining `v:` or `s:` named arguments to `EnumListItem`, including generated or rarely built code, and check whether anything outside the project calls the constructor by name.

A successful build is the main check. Beyond that, a test should build this category list and confirm it still has six items, in order, with the same values and labels as before. It should cover the overlapping-looking pairs 0x0000000C and 0x00000004, and the 0x000000FF "All" entry at position 0.